The tile size of 400 world units is hard-coded several times in the game controller. It appears in the conversion from a tile location to a world position and in the reverse conversion from a world position to a tile. If the tile size ever changes, each copy has to be found and edited by hand, and missing one leaves the two conversions out of step. The controller should use the project's single shared tile-size value instead. While there, the target-position and target-direction helpers should drop their throwaway temporaries and oddly named locals. Behaviour must stay exactly the same.

Right now `GetLocationFromTilePos` multiplies the tile's x and y by a literal 400 to get a world position. The reverse method works the other way. It first shifts a negative x or z down by 400, so the int cast, which truncates toward zero, lands on the lower tile. It then divides each coordinate by 400 and builds a `TileLocation` from the truncated values. The same magic number appears six times across these two methods, and nothing ties them together. The fix is to use the shared tile-size constant in `GameConstants` everywhere the literal appears, so the forward and reverse conversions always agree.

I am leaving the shape of the math alone: the negative pre-shift, the division and the truncating cast all stay, with only the literal swapped for the constant. Before relying on the swap, I need to confirm that `GameConstants.TILE_SIZE` equals 400. I also need to check that its type gives the same float arithmetic, since `position.x` is a float and the results are cast to int. Other scripts may hard-code 400 for tile spacing too, and they are probably worth a search. They are outside this file, though, so I am not touching them here.

In the target helpers, `targ` holds the flag location only to be returned, and `targ1` is an awkward name for the tracked `NetworkPlayer`. I will return the flag location directly and rename `targ1` to `target`. In `GetDirectionToTarget`, both branches store the `Mathf.Atan2(...) * Mathf.Rad2Deg` result in `ang` just to return it, so I will return the expression directly. The null check on the target still returns `Vector3.zero` or 0 as before. A test should check that converting a tile to a world position and back returns the same tile for several non-negative tiles. It should also pin the current results for a few negative positions and show that the target helpers give identical values to before.